The GST number check in profile change gets it backwards. A GST number whose embedded PAN matches the customer's PAN is rejected as "Invalid GST Number", and a mismatching one is accepted. It should reject only a GST number that does not carry the customer's PAN.

Right now the method takes `tcGSTNo.Substring(3, 10)` and sets "Invalid GST Number" when that equals `DataContextSourcepanupdation.PanUpdation`. Two things are wrong. A GST number starts with a two-character prefix, so the PAN begins at index 2, not 3. The comparison is also inverted, so it flags matches rather than mismatches. I'll read `Substring(2, 10)` and raise the message when it differs from the PAN.

Flipping to `!=` introduces one edge case. With `==`, a null PAN could never match, so no message appeared. With `!=`, a null PAN would always differ and produce the message. I'll guard on `PanNo != null` so a missing PAN is still skipped. The caller already rejects anything shorter than 15 characters, so `Substring(2, 10)` stays in range. Its comment about the highest index needed changes from 12 to 11, and the method's comment needs the same correction. Tests should cover four cases: a GST number with the matching PAN at positions 2–11 gives no message, a mismatching one gives the message, a null PAN gives no message, and an input shorter than 15 characters is rejected before the comparison.